Copying a directory on Android flattens its tree. Every file lands directly in the destination under its bare file name, so files in subfolders lose their place, and same-named files in different subfolders collide. A copied tree should keep its subfolder layout.

The copy loop in the Droid utils walks the collected file paths. It takes everything after the last "/" in each path as the file name and combines that with dst. For a file at src/sub/data.bin this gives dst/data.bin, the same target as src/data.bin. File.Copy is called without overwrite, so it probably throws on the second file, and the copy fails or loses data. The fix is to keep the part of each path below src. I cut at the length of src with any trailing '/' trimmed, rather than at the last separator, and then create the parent directory of the target before copying. This assumes each listed path starts with src exactly as given. If some listing returned paths in a different form, this would need a look.

The test extends the existing app-file case. It writes data.bin at the top of the folder and again in a sub folder with different bytes, copies to a separate destination, and checks both files by content. This pins down both the kept structure and the absence of collisions.